When a report screen lists the price items behind an exam's clinic items, each row carries only the clinic item's code. Users can't tell which clinic item a charge belongs to without looking the code up. Each price row should also show the clinic item's name, so the billing breakdown on the report and apply pages can be read at a glance.

GetPriceInfo joins G_B_Price (alias a) to Clinic_Item_VS_Price (alias b) and returns b.ClinicCode along with the price class, its name from G_B_Price_Class, and the price fields, amount and cost. It never reaches Clinic_Item, so no clinic name is returned. The query already fetches PriceClassName through a correlated subselect. I'll use the same pattern for ClinicName, matching Clinic_Item on ClinicCode, ClinicClass and HospitalID taken from b, and place the column right after ClinicCode.

A subselect is better than a join here. If a clinic item is missing, the row stays and the name is just null, and neither the row count nor the order by changes. I should check that ClinicCode plus ClinicClass plus HospitalID is unique in Clinic_Item. If it isn't, the subselect fails with more than one value. Callers that bind columns by position need a look, because the new column shifts the ones after ClinicCode. A test should check that ClinicName comes back and matches the clinic item, and that the price rows are unchanged.